The shared record loading and saving in clsCommon handles date pickers and plain text boxes. It does not handle combo boxes that are bound to a value list, which show a description but hold a code. For those boxes it loads and saves the displayed text, so the stored code is lost or wrong. The new quotation and cost-price edit forms also need the same lookup from an item number: show the item's name and offer its unit and second unit. Both should work the same way in every form.

Today LoadRecord fills each control from the first row of the fetched data. A DateTimePicker gets its value only when the string is a date, and everything else gets its Text set. BoxesDs does the mirror image: the seqid first, then the picker formatted as yyyy-MM-dd, or the control's Text. A ComboBox filled from a dataset with DisplayMember and ValueMember (the comment I want points at clsProcessTree.AssignComBomList_ByDataSet, which shows descn and holds idvalue) is treated as plain text. Saving writes the description instead of the id, and loading tries to match an id against the shown text.

I'll add a private IsValueList test: a ComboBox whose ValueMember is non-empty. In LoadRecord such a box gets SelectedValue set from the stored string. In BoxesDs it gives SelectedValue & "", so a box with nothing selected saves an empty string, not Nothing. I'm keying this off ValueMember rather than adding a new parameter or a per-form list of such boxes. The Boxes arrays and the Fields strings keep their current shape, and plain combo boxes such as a unit list still go through Text. The picker test stays first, so pickers behave as before.

For the item lookup I'll add a public GetItemUnits(ItemNo, lblDescn, cboUnit). It reads descn, unit and units from inventory through GetCustomerDs2, with quotes in ItemNo doubled. It fills the label and puts the non-empty units into the combo. If the text typed before is still one of the choices it is kept; otherwise the first unit is picked. It clears the label and the list first and returns False when there are no tables or no row, so callers can use it both on Validated and as the "item exists" check before saving. frmClientQutationEdit and frmInvAdd use it that way, and because txtUnit there is not a value list, LoadRecord sets its Text before GetItemUnits rebuilds the list and keeps that unit.

A test should pin down four things. A value-list combo round-trips its id through LoadRecord and BoxesDs. A combo with no selection saves "". An unknown item returns False and leaves the label and list empty. A previously chosen second unit survives a reload, while an unknown unit falls back to the first unit.